When downloading the update file fails because of a network or server error, the update dialog still says "Download completed!" and offers to start the update, even though there is no usable file. The user should instead see an error that explains what went wrong. The "Update now" button should work again so the download can be retried.

The download-completed handler returns early only when the download was cancelled. Every other outcome goes straight to the "Download completed!" prompt, so a failed transfer offers to start a file that is missing or partly written. I'll add a check on e.Error after the cancel branch. On error, the handler deletes any partial _downloadFile, enables button_UpdateNow again, and shows an error box that includes e.Error.Message. I'll follow the same delete, re-enable and return pattern the cancel path uses. While I'm in this code, the probing OpenRead call returns a stream that is never closed. I'll close it so it does not hold the connection open before DownloadFileAsync starts.

The test should use a server that answers the probe request but fails the actual file request with a 500. It should check three things. The error message text appears. No update file remains on disk. The "Update now" button is enabled again.